Several domain service interfaces misspell the cancellation token parameter as "cancellationToke" in IIEAService's CreatePartnerAsync and GetTokenAsync. Callers who pass it by name must use the typo, and it clashes with the correctly named method beside it. Rename it to "cancellationToken" consistently.

In IIEAService, CreateSolicitudCotizacionAsync already takes "cancellationToken". CreatePartnerAsync and GetTokenAsync declare "cancellationToke", though. The same typo appears in IPharmacotherapyService, IDocumentMargeService and the establishment interface that exposes GetByNumberAsync and SaveUpdateAsync, so I'm fixing all of those together. The rename changes only the parameter name. Types, the default value and positions stay the same, so positional callers compile unchanged. The parameter name is still part of the public surface for C# named arguments, though. Any caller writing "cancellationToke:" will break and needs a search.

Implementing classes should probably be renamed too, since a mismatch between interface and implementation parameter names compiles but triggers analyzer warnings and makes named-argument behavior depend on the static type. I'll grep for "cancellationToke" across the solution rather than trusting only these interfaces. No behavior changes, so a successful build and the existing tests are the meaningful check. At most, a test could call one method with the named argument "cancellationToken:" to pin the name down.